Duplicate client submissions sometimes get through the unique-ID verification. When two requests with the same unique ID arrive at the same moment, both can pass the check and both are accepted. Only the first submission of a given ID should succeed; any later one must be rejected.

The verification method builds the key "VerificationUniqueId:{uniqueid}" and asks primitivesCache.Contains whether it is already present. If so, it logs a fatal "duplicate submission" trace and rejects. If not, it calls SetObject with an expiry of today plus 15 days and 5 hours, then returns true. The check and the write are two separate calls. Two concurrent requests with the same ID can both see Contains return false before either writes, so both are accepted.

I'll make the check and the write a single critical section with a private static lock object. It has to be static because each CacheService instance resolves its own primitivesCache, and an instance lock wouldn't cover requests served by different instances. One global lock serializes every ID, which is coarse. It is acceptable because the section is only two cache calls. This only covers threads within one process. Whether the cache is shared across processes still needs a look, since an atomic add-if-absent on the cache service would be the stronger fix. A test should fire many parallel calls with the same unique ID and check that exactly one returns true.